When a scenario test hangs, the test harness waits up to two minutes and then fails with only "the program did not end". That tells us nothing about where the program is stuck. The failure should explain where the hung process is waiting, so intermittent hangs can be diagnosed.

Today the helper starts the driver process with the XDG directories pointed at a temporary home. It then asserts that WaitForExit(120000) returns true. If it times out, the assertion fails with a bare message, and the child process is probably left running. Mono now and then waits while a WinForms process shuts down, apparently because a drawable's finalizer throws. So the hang is not necessarily in the scenario itself, and without its stacks we are guessing. I am also changing the driver to leave through libc _exit(0) instead of Environment.Exit(0), which should skip that ending. Better diagnostics help confirm that.

On timeout I send SIGQUIT with kill. Mono then prints every thread's stack to the process output. I wait up to 3000 ms for that output, kill the process so it does not linger, and fail with the standard output and standard error appended to the message. Attaching a debugger is not practical in CI, and SIGQUIT costs nothing. This depends on the start info already redirecting both streams, which still needs a check. One risk: reading stdout fully before stderr can still deadlock, but the process is dead by then. A test should pin down that the failure text of a hung run contains the thread dump.